The main game script has several confusing or misspelled names that make it harder to read and search. The level countdown field is called `timer1`, which says nothing about what it holds. The flag that guards the low-time pulse and red colour is spelled `isEfactOn`. The private method that plays the found-object click animation is spelled `ObjectClickAnmation`. I want these renamed to clear, correctly spelled names, and the nearby comments updated to match. Gameplay must not change: the timer, the low-time effect and the click handling should all behave exactly as before.

Right now `Update` floors `timer1 * 100` into `time` and shows it on the `Timer` text. It then lowers `timer1` by 0.008333334 times `Time.deltaTime`. When `time` reaches 5, it uses `isEfactOn` so that the `ScalingScaleOut` component is enabled and the colour turns red only once. After a hit object is set inactive, `ObjectClickAnmation` is called. None of this is wrong. The problem is that `timer1` is a vague name, and `isEfactOn` and `ObjectClickAnmation` are misspellings that make the code slower to read and awkward to grep.

I'm going with a plain rename: `timer1` becomes `countdown` because it counts down from 1.22, `isEfactOn` becomes `isEffectOn`, and `ObjectClickAnmation` becomes `ObjectClickAnimation`. I'm leaving `time` alone, since it really is the shown count. The existing comments in `Update` mention the old names, so I'll rewrite them with the new ones and keep their meaning. I won't touch the numbers, the `time == 5` check or the order of operations. That way the displayed count still starts at 122 and the effect still fires a single time.

All three members are non-public, so the inspector and other scripts can't bind to them by name. A quick project search should still confirm that nothing, such as a `SendMessage` or `Invoke` string, refers to `ObjectClickAnmation` or `timer1` by text. `LevelFaileDialog` and `LevelCompliteDialog` are misspelled as well, but they are public serialized fields. Renaming them would drop their inspector references, so I'm leaving them for a separate change. No behaviour changes, so I only need a check that the project compiles and that, in play mode, the timer still counts down, turns red and pulses at 5, and that clicking an object still plays its animation.